Plug-in 176, for V6.1.3 devices, cannot edit a track through the shared track editor that plug-ins 174, 172, 037 and 169 already use. V6.1.3 tracks also hold more than that editor knows about: an account stop, copy and scan custom patterns with their on/off switches, and per-function permissions (all, black and white only, or off). A user of 176 should be able to open a track, change its information, permissions, patterns and output limits, write them to the device, and find the same values when the device is read again.

The track editor is one file that several plug-ins compile, each with its own constant. That constant picks which device data type is aliased as MfpData and which plug-in library is imported. The branches cover IT5PH33PLUGIN (V6.7), IOPPH10PLUGIN, MITALIOPLUGIN, GSMIOPPH10PLUGIN and a final V3.4 branch. There is no branch for IT5PH42PLUGIN, so plug-in 176 cannot build this form against DataObjectV613. Even with a branch, the form only shows the function checklist, the password, the track information and the limit controls. It has nowhere to show or keep the V6 fields: IsAccountStop, the copy and scan custom patterns, and the FunctionLimit values EnableCopy2, EnableScan2, EnableFaxSend2, EnablePrint2 and EnablePrintSend2.

First I add an IT5PH42PLUGIN branch that maps MfpData to DataObjectV613 and imports the IT5Ph42Plugin library. For the extra controls I do not test IT5PH42PLUGIN directly each time. I define a V6FAMILY constant, for now equal to IT5PH42PLUGIN, and guard the new parts with it. Other V6 and V7 plug-ins that later join this file can then be added to that one constant instead of to every guard.

In the V6FAMILY parts I add a checklist for the account stop and the two custom-pattern switches. I add a list control for each function permission and one for each custom pattern. The form grows to 1188 by 480 so the new controls fit on the right, and OK and Cancel move with it. One helper fills each list from a fixed set of values, taking each display text from the editor's "cmb" resources, so the seven lists cannot drift apart. Fax is the exception: its list offers only All and Off, because black-and-white-only does not apply to sending a fax. The patterns run from Full through Custom3. The load and save paths read and write these fields against the matching edit-state entries, such as AccountStopSetting, CopyCustomPatternEnable and CopyEnabledCheck. Those entries must exist in plug-in 176's edit-state class, and that still needs a check.

The total-output limit is the subtle part. On V6 devices the total counter depends on whether the machine is monochrome, while the other counters follow the colour management settings. A plain SetData call would show the wrong counters. So in the V6 branch I keep the device passed to the constructor as myDeviceInfo. I then call the limit control's SetData with the UserAndTrack authentication setting and IsMonoMachine as extra arguments, and the other plug-ins keep the shorter call under an ElseIf. The matching overload in the limit control probably exists already for 176's user pages, but I need to confirm its signature. The box limit stays under the existing Not IT5PH33PLUGIN guard, so 176 gets it too. Its InitControl call uses a relative Define.Objects.Auth.CTrackSetting.

Some shared controls need small changes so they compile under 176. The number-limit control's InitControl must accept the relative Define type instead of the IcarusPh10 one, and its imports need an IT5PH42PLUGIN branch. In the all-limits control, CCheckBox must be qualified through UserComponent so the name resolves cleanly. The parameter file that 173 compiles also gets a V6.1.3 import branch.

The test should run the whole user path on plug-in 176. It selects the "Office" track and opens FEdit from the track page, sets the information to "Second floor", chooses BlackOnly for copy, and turns on a total limit of 500. It then writes to the device, reopens the device, and checks TrackInfo, FunctionLimit.EnableCopy2, TotalPrint.IsLimitOn and TotalPrint.Limit. That covers the new lists, the GetData path and the V6 limit wiring together.